In the SummitWatch panel, the mod-friendly toggle keeps its state in a local called `penOn`, a name that says nothing about mod-friendly mode. Anyone reading or editing the button gets misled. The name should describe the setting, and the toggle should behave exactly as it does now.

Right now the toolbar reads `SwConfig.Passive` into a local called `penOn`. That local picks the label, "Mod-friendly: ON" or "Mod-friendly: off", and when the 150-wide button is clicked the code calls `w.SetModFriendly(!penOn)`. The logic is fine. The name is the problem: it doesn't say what the flag means, so the next person has to trace it back to `Passive` and then to `SetModFriendly` to work it out. I'll rename the local to `modFriendly`, which matches the button text and the method it feeds.

I'm leaving `SwConfig.Passive` itself alone. Renaming the config member would reach further and could break saved settings, so that needs a separate look. This block needs no other changes, because the local is used only here. Behaviour stays the same, so no new test is needed. A quick check that clicking the button still flips the label and the mode is enough.